In the method that fetches and parses the category XML, the response variable is spelled `wResq`, which looks like a typo for "response". It is misleading next to `wReq`. The name should read clearly as the response so the code is easier to follow, with no change in behaviour.

The method declares `wReq` for the HttpWebRequest and `wResq` for the HttpWebResponse. It then uses `wResq` to get the response stream, to read StatusCode into `m_HttpStateCode`, to print StatusCode and Server, and to close the response in the finally block. The name appears to be a misspelling of "resp". With `wReq` right beside it, a reader can mistake one for the other or wonder whether "Resq" means something. I rename it to `wResp`, which pairs plainly with `wReq`.

This is a pure rename of a local. It must cover every use: the declaration initialised to null, the GetResponse assignment, the stream and status reads, the console output, and the null check and Close call in finally. The variable is local to this method, so no other file or member depends on it. A similar spelling elsewhere in the file probably deserves a look, but it is separate from this. Behaviour stays identical, so a build succeeding and the existing fetch path working is the only check needed.